The application's shared exception type is still called EvrerenException, a name that no longer fits the project. It is being renamed project-wide to the agreed new name, and the nations model (NazioniDb) must follow. Its write validation, concurrency checks, referential delete checks and Reload should raise the renamed type. Messages, error codes and the conditions that trigger them must not change, so callers that react to those codes see the same errors. Until every model is updated, the project cannot drop the old name.

The NazioniDb write path raises the application exception in several places. When the stored row has gone missing it raises DeletedMsg/DeletedErr. When naz_last_update differs from the stored naz1 copy, the optimistic-concurrency check raises ModifiedMsg/ModifiedErr. On insert, update or bulk insert, a blank naz_codice or naz_desc raises CampoObbligatorioMsg/CampoObbligatorioErr. When IsDupKeyErr recognises the database error, the insert raises DuplicateMsg/DuplicateErr. The delete branch raises CancelMsg/CancelErr whenever one of its COUNT(*) queries returns more than zero, for example against artnote or fornito1. Reload raises DeletedErr when Search finds nothing. Every one of these sites constructs EvrerenException by name.

The reason for touching this file is that the exception class itself is being renamed. The other models show the same replacement. SezioniDb refers to the type through its full name under FacileWebapi, and the ArtTaxons, Picking and the other models use the bare name, so the type probably lives in that namespace and is reached here through a using directive. If the class keeps only its new name, this file stops compiling until every reference follows it.

I could leave a thin subclass or alias under the old name so untouched files keep building. I would rather not. Two names for one exception would split the catch sites, and a handler written for one name could miss the other if the types ever diverged. A straight rename keeps a single type that everyone catches. The static members are used exactly as before (DeletedMsg, ModifiedErr, CancelErr and the rest), so only the class name changes at each site. The constructor call shape of message plus code also stays as it is.

Behaviour has to stay identical. The Search calls, the timestamp comparison, the IsNullOrWhiteSpace checks and the dependency COUNT(*) queries are left alone, and so is the order of the checks in the delete branch. After the bare "throw;" following IsDupKeyErr, non-duplicate errors still propagate unchanged. The message strings built from the constants keep the " (code)" suffixes they have now. Because only the type name moves, any caller that reads the error code, for example to build an HTTP response, should see the same values. I still need to check whether anything inspects the exception's type name as text, such as logging or serialisation, because such output would now differ.

Beyond the models I still need to check several places. The declaration of the exception class has to be renamed. Every catch block and filter in controllers or services that names EvrerenException must follow, or those handlers will stop compiling. Any other model or utility not yet converted needs the same treatment. A project-wide search for the old name should come back empty before I consider the rename complete.

The tests should fix the contract rather than the spelling. A Write with a stale naz_last_update should raise the renamed type carrying ModifiedErr. An update of a nation that no longer exists should raise it carrying DeletedErr. An insert with a blank naz_desc should produce CampoObbligatorioErr. A duplicate insert should produce DuplicateErr with the code in the message. A delete of a nation still referenced in artnote should produce CancelErr and leave the row in place. Reload of a missing code should raise DeletedErr. Together these confirm that callers catching the new type still receive every error they got before.